In PvP, a deployed unit's lane height (rando) goes to the opponent as text, formatted in the current culture. If either player's device uses a decimal comma, for example a German locale, the other side reads a different number or fails to parse it. The unit then appears at the wrong height or not at all, and the two boards drift apart. The height should be written the same way on every device, whatever its regional settings, so that both players always see the unit in the same lane. This should hold for every unit type.

In the deploy method, each unit branch does the same thing when in PvP. It spawns and registers the unit locally, then calls PvP.sendMArm with the unit type, PvP.PvPNoNow.ToString() and rando.ToString(). The comment there says rando is sent as text so the opponent can place the unit at the same lane height. There are nine of these calls, one per branch: Archer, Pikeman, Armored_Swordsman, Warlock, Cavalry, the first branch and the ones that go on to play WitchOut, Royal_GuardsOut and start Royal_KnightOut.

The cause is that a parameterless ToString on a floating-point value uses CultureInfo.CurrentCulture. On a phone set to a decimal-comma locale, a height like 3.25 goes out as "3,25". The fields of these messages are joined with '#', so the comma does not break the split. It does break the number itself. A peer parsing with an invariant or dot-based culture reads a different value or throws. So the fix belongs at the formatting point. I pass CultureInfo.InvariantCulture to rando.ToString at each of the nine calls and add the System.Globalization using. PvPNoNow is an integer, and its default formatting has no decimal separator, so I leave it alone. This matches what I am doing elsewhere for the same kind of traffic: the standby x in the item code, the hero's STOP x, the warlock heal target and the witch attack coordinates.

I considered forcing CurrentCulture to invariant once at startup. It would be shorter, but it would also change how anything user-facing is formatted, and it depends on no later code resetting the culture. I also considered changing sendMArm to take a float and format it inside. That moves the contract into the networking layer and touches every caller and the receiving handler. Formatting explicitly at each call keeps the wire format obvious where the value is produced, and it leaves the signature as it is.

The receiving side is the other half. Wherever the MArm message is handled and rando is turned back into a number, the parse has to use the invariant culture too. Otherwise a decimal-comma receiver would now misread the dot-formatted text. I still need to look at that handler, and at the parses for the other messages whose senders I am changing. The test helper PeerSide also builds the initSide string with an invariant draw, and the test reads the sent draw back with an invariant parse. That suggests the initSide path gets the same treatment, and I should confirm it does.

Edge cases: negative heights format the same way in invariant culture. Precision is whatever the default float formatting gives. Both sides work from the same string, so the change should not alter rounding behaviour compared with a dot-locale device today. If any branch formats rando through a different route, it would slip past, so I will check that all nine calls now agree.

A test should set CultureInfo.CurrentCulture to de-DE, as the side-drawing test does, and restore it afterwards. It should then deploy a unit in PvP and check that the parameter sent for MArm contains no comma and parses with the invariant culture to the height the local copy got. It should also feed that message to the peer and check that the remote unit lands at the same y. Ideally this covers more than one unit type, since each branch has its own call.